The RPC client classes, starting with PlayerStatsRemoteServiceClient, name their service interfaces as bases under names like PlayerStatsRemoteService, but nothing in the project defines those types, so the clients don't build. They need to name interfaces that actually exist, following the I-prefixed C# convention.

PlayerStatsRemoteServiceClient derives from AbstractRpcClient and lists PlayerStatsRemoteService and RpcSupport.IRpcClient as its bases. The PlayerStatsRemoteService interface has no definition anywhere, so the class fails to compile. The same pattern holds for the NewsFeed, SeasonalStats, RateGame and Player clients. No member is ever called through these interfaces; they only mark which service each client implements. So I'll declare them as empty interfaces in one shared file, using the I-prefix convention, and have each client name the I-prefixed form. I could declare interfaces under the old unprefixed names instead, but those would sit right beside the class names and read like classes. The I-prefix matches how RpcSupport.IRpcClient is already named.

The ServiceDescriptor strings and the RpcMethod strings like "getGlobalStats2" stay as they are. The server binds to those strings, so renaming the base type can't affect routing. The paired overloads also stay exactly as written. Every other client with the same problem gets the same one-word edit. The real check here is the build: every client compiles, and none still names a bare, undefined interface. A quick reflection test could also confirm that PlayerStatsRemoteServiceClient implements IPlayerStatsRemoteService.